Collision handling between virtual-world entities misbehaves in three ways. The first entity in the guide list is never tested against the current one. When a collision is detected and the entity is not held by the Meduse capture, the check is not flagged to stop processing. And one Carthage collision branch starts from a negative distance. Entities should collide consistently, whatever their position in the list or their Carthage location.

The first collision routine, probably VH_CC judging by the comment in the second one, loops over LyokoGuide.liste starting at index 1. The guide at index 0 is therefore never compared, even when it is a Tower-status guide that is not fleeing. The second routine already starts at 0, so I will start the first loop at 0 as well and drop both comments, since they only describe the mismatch. If a guide can match itself, starting at 0 could compare the current guide with itself. The later code probably guards against that with its own checks, but I still need to confirm it.

Inside the branch that runs when the entity is not held by meduseFonction.capturedLw, breakEntity is set to false. It was already initialised to false, so the assignment does nothing. It should be set to true so that the collision is recorded and the later logic that reads breakEntity can act on it.

In the Carthage branch of the second routine, distanceDone starts at -93. It probably seeds a distance that is compared or adjusted later for positions such as towerRoom, _14 and _15. A negative seed looks like a sign error, so I will make it 93. How that value is used further down still needs a look.

Tests should check three things. A guide at index 0 collides. A collision outside the Meduse capture sets breakEntity. The Carthage distance starts at 93.